When the background element property is first set on a control, the element gets attached twice: once by the new manager's constructor and again by the change callback. This duplicated setup can double subscriptions or work. Setting the property the first time should attach the element exactly once.

In the property-changed callback, when the new value is non-null and no manager exists, I create a `Manager(element)` and assign it to the local `manager` inline, then pass it to `SetManager`. The comment above that branch says the constructor reads the current BackgroundElement and BrushPropertyPath itself, so it already attaches the element. After the branches, though, the callback calls `manager?.OnBackgroundElementChanged(old, new)` whenever `manager` is non-null. Because of the inline assignment, a freshly created manager gets that call too, and the element is hooked up a second time.

The smallest fix is to stop assigning the local in the creation branch, so `manager` stays null there and the null-conditional call is skipped. I prefer this to adding an early return or removing the constructor's own setup, which other call sites may rely on. The teardown branch presumably clears its manager in lines not visible here; that needs a look. I also update the comment to cover the just-created case. A test should set the property once and check that the element is attached only once, for example by counting handler subscriptions. A later change to another element should still go through `OnBackgroundElementChanged`.